When StartSimulationProcess is called several times in quick succession, a later call can overwrite the requested process count before an earlier queued start runs. The earlier start then launches the wrong number of processes. Each call should start exactly the number of processes it asked for.

Right now ISimulationActor.StartSimulationProcess writes numberOfProcesses into the _numberOfProcesses field on the caller's thread and then queues StartSimulationProcessScheduled through ScheduleAsyncAction. The field is shared, and the scheduled work reads it only later, when the actor gets to it. If a second call comes in before the first queued action runs, the second value replaces the first, so both starts may use the last count. The doc comment even admits this overwrite.

I want the assignment to happen inside the scheduled lambda, so it runs on the actor queue right before StartSimulationProcessScheduled is called. The argument is captured per call in the closure, and since the queue presumably runs actions one at a time, each start sees its own count. I could instead pass the count as a parameter to StartSimulationProcessScheduled. But that method probably reads _numberOfProcesses elsewhere, so keeping the field and moving the write onto the queue changes the least. The doc comment needs rewording. A test should fire two overlapping calls with different counts and check that each start uses its own.